The support-content admin page has a text box whose identifier contains the Turkish dotless "ı": IcerikAdı. Because that character falls outside ASCII, the name is awkward to type on most keyboards. It is easy to mistype as a plain "i", and it can break or confuse editors, search and tooling that assume ASCII identifiers. The control should get a plain-ASCII name that sits naturally beside the other Icerik* controls. Loading, inserting and updating support entries should keep working exactly as they do now, with the content title still read from and written to destek_adi.

The code-behind uses the title text box in five places. When an entry loads, IcerikAdı.Text gets the value of reader["destek_adi"]. In the add flow and the update flow, its Text seeds linkdiger, which then goes through the chain of character replacements for the Turkish-character problem. The INSERT and UPDATE commands also pass that Text as @destek_adi. Every sibling control already has an ASCII-only name: IcerikAciklamasi, IcerikKonusu, IcerikMenusKategorisi, IcerikDurumu. Only this one has "ı", so it is the odd one out and the one people trip over.

I'm renaming it to IcerikAdi, dropping the dot-less letter in favour of a plain "i". This keeps the existing naming style without inventing a new name, so readers still recognise it as "content name". I'm not adding an alias property or keeping the old field next to the new one. Two names for the same control would just preserve the confusion. The field is protected and page-local, so a clean rename is enough.

The rename has to stay consistent in three places. The designer file declares the field as a protected TextBox. That declaration switches to IcerikAdi. The markup control's ID has to match the designer field, otherwise the field would probably not bind to the control. That markup change still needs a look when I edit the page. I should also search the whole project for any leftover "IcerikAdı", such as client-side script or CSS that targets the generated element id. Renaming the ID changes the rendered id and name, so anything keyed on the old one would silently stop matching. The database column destek_adi and the @destek_adi parameter names stay exactly as they are. Only the control identifier changes, so stored data is unaffected.

To verify, the project must build with no remaining reference to the old name. Opening an existing entry should still fill the title box from destek_adi. Adding a new entry and editing an existing one should both persist the typed title into destek_adi. The derived link string should still come from that title as before.